Every edge shape class returns its saved feature code as a bare integer literal from EdgeFeat, for example 104 for this bitmap edge. Nobody can tell which number means which edge type, and a mistyped or clashing code would quietly break saving and loading. The codes should come from one named, shared definition instead, and the values written to disk must not change.

Right now EdgeFeat in this bitmap class returns 104. The sibling bitmap class returns 102, the curve returns 4, closed curve 5, ellipse 7, lines 2, text box 8 and font drawing 9. These literals are the persistence tags, so they have to stay stable while becoming readable. An EEdge enum in VEShapeCommons gathers them in one place. Each override casts the matching member to int, here EEdge.BITMAPCP. The int return type of EdgeFeat stays as it is, so the base class and the save/load code that calls it do not change. I use the fully qualified name because this file probably lacks a using for VEShapeCommons.

The main risk is an enum member whose value differs from the old literal. That would silently break files saved before. I still need to check that BITMAPCP equals 104, and the same for every other member. A test should pin each class's EdgeFeat to its old number. While I am in the file I also fold the temporary lbmp in Read into a direct assignment to BitmapImage. The MemoryStream still stays open as before.